The school category lookup (xxlbdminfo) can only hand back the whole table as a raw DataTable through SelectAll. Callers working against the 2015 edition need the category codes as typed ModelXxlbdmInfo objects. They want the full list ordered by code, and they want a single category found by its short code, with nothing returned when the code doesn't exist. Other lookups such as Lsgxdm already offer this. Without it, code that reads a category name, for example code 211 giving "小学", has to dig through DataTable rows itself.

Right now IDALXxlbdm exposes only SelectAll, which returns a DataTable. The summary comment says the other lookups are left out because ModelXxlbdmInfo has no place in this edition. The 2015 model, Beldevo.Model._2015.ModelXxlbdmInfo, probably builds from a data reader, so I can match the other lookups. I'll add Select(), which returns an ObservableCollection ordered by xxlbdm, and Select(short XXLBDM), which returns one model or null. The comment should be reworded to say these read the 2015 model. This needs usings for System.Collections.ObjectModel, System.Data.Common and the Beldevo namespace.

For the single lookup I'll bind @XXLBDM through SqlHelper.DataBaseHelper.CreateParameter rather than format the value into the SQL string. The Lsgxdm Select currently does the string.Format version with quotes around the value. I'm moving that one to a parameter too, so the two lookups follow one pattern. Both methods keep TableName, so the DBMainName prefix still applies. Each reader sits inside a using, so it gets disposed even when no row matches. SelectAll stays as it is for its existing callers.

The edge cases are a code that exists and a code that doesn't. In the second case Select must return null, not throw. The DAL test should check that Select(211) gives XXLBMC "小学" and that Select(311) gives null. Resolving IDALXxlbdm in that test needs a using for IxvoLia.DataAccess.Xxlbdm. Any other implementations of IDALXxlbdm will need a look, since they would now have to provide the two new members.